The talent tree scene and the training scene both need the same "missing resources" panel as the main scene. That panel offers a way to the shop and a close button. Today the main scene wires it up inline, so the other scenes would have to copy that wiring. They should get the identical panel, and the talent tree's description panel needs a handle to it.

At the moment the main scene builder creates the missing-resources pieces inline. It makes a PanelInsuficiente panel on the canvas and a RecursoInsuficiente object. It points the object's panelInsuficiente at the panel, then adds a "Texto" text, an "IrTienda" button that calls GoTienda on the panel, and a "Cerrar" button that calls Ocultar on the RecursoInsuficiente. The new talent tree and training scenes need exactly this. The talent tree also has to assign the result to its description's recursoInsuficiente. Copying those six lines into each builder would let the three copies drift apart.

So I'll lift them into a public static method on the main scene builder. It takes the canvas and returns the RecursoInsuficiente, because that is the object callers keep a reference to, and the panel can be reached through it. This follows how TopBar is already shared from the same class. The main scene then calls the new method at the spot where the inline code was, still before the transition and Data.Apply, so its object order and names don't change. The training scene can ignore the return value. A test should confirm the main scene still shows the panel's text and both buttons under the same names, and that the new scenes expose the same panel.